The IMU tilt sensor calibration screen can open with no receiver at all, for example when Android restores it after the app was closed. Pressing OK, or reaching the reset logic, then fails. The screen should stay usable: OK should simply leave it at its first step.

In OnButtonOK the code reads GNSSControl.ConnectionState directly to decide whether to reset the screen or start calibration. The reset path also unsubscribes CalibrationStateChanged from GNSSControl.TiltSensorCalibrationStateChanged, and it runs on the first call from OnStart too. When the activity is recreated without a receiver, GNSSControl is probably null, so both places dereference null. The intended fallback for "not connected" is already InitDisplay, so a missing receiver should be treated the same way.

I am using a null-conditional on the connection check. A null result is not equal to Connected, so it falls into the existing reset branch without a separate condition. For the event removal, the null-conditional operator cannot be used with -=, so I am guarding it with an explicit null check. Other uses of GNSSControl on this screen still need a look. A test should open the screen with no receiver, press OK, and check that OK remains enabled and the range button stays disabled.